On this form, the lookup buttons next to the expedition unit field and the generic article field do nothing when clicked. Users have to type codes by hand. Both buttons should open the usual selection screen and fill their field, the same way the production unit and box type buttons already do.

The form already handles a few lookup buttons. The production-unit button calls the local SeleccionarUd helper with TUdProd. BTiposCaja opens the ProduccionTiposCaja selection screen on TTiposCaja. BUdExpedicion and BArtGenerico have no Click handlers, so clicking them does nothing. The fix is two small handlers with Handles clauses. BUdExpedicion reuses SeleccionarUd, passing TUdExpedicion, so unit selection behaves the same for both unit fields. BArtGenerico calls StrT.Datos.Articulos.Seleccionar on TArtGenerico. I'll use the same column, return-field and code arguments that the tariffs form uses for its article button, but pass False as the second argument where that form passes True. I'm not certain that flag only changes how the selection behaves rather than which articles are offered, so that still needs checking.

I'm keeping this matched to the other lookups and adding no validation here. The field's own validation, if it has any, stays as it is. To test it, click each button, pick an entry and check that the code lands in the right textbox. Also check that cancelling the selection leaves the existing value unchanged.